A behavior that tracks pointer presses and releases on a control misses them whenever the press or release lands on a child, such as a cell or a button, that marks the event handled. It should see every press and release under the control, whether or not a child has handled it, so the behavior responds reliably.

In OnAttached the behavior registers OnPointerPressed and OnPointerReleased on AssociatedObject for PointerPressedEvent and PointerReleasedEvent with RoutingStrategies.Bubble. It does not ask for handled events, and its own comment says that presses or releases a child marks handled never reach it. Cells and buttons inside the control do mark them handled, so the behavior sees only some clicks. A press it misses can also leave it with a release that has no matching press, or the other way round. The fix is to register both handlers with handledEventsToo: true. I keep Bubble and do not switch to Tunnel, which would run the handlers before the children instead of after them and would change the order.

Because the handlers now run even after a child has acted, I need to check that OnPointerPressed and OnPointerReleased do not set Handled themselves or change state in a way that breaks a button's own click. The stale comment needs rewriting to match. The corresponding detach code, probably in OnDetaching, should still remove the same handlers and needs a look. A test should raise a press and a release on a child that marks both handled, and assert that the behavior's handlers still run for each.